When the car reaches the goal at the end of a course, nothing celebrates the finish. The goal piece only holds the trigger. The finish should set off fireworks above the goal, so crossing the line feels like a reward before the trophy panel appears.

Right now RacePiece builds the "track_end" piece with just a Goal trigger of type TrackTriggerType.Goal. The comment above the method lists what stands on each piece, and for the end it names only the goal. A FireworksController component exists and expects a particle system plus a number of rockets, a delay range, a maximum offset and a set of colors. I place it on the track_end piece itself, next to the Goal trigger, so it lives and dies with that piece. I give it its own "Fireworks" object on the Track layer, raised above the ground, carrying a ParticleSystem. I pick five rockets, a 0.2–0.4 s delay range, an offset of 4, and red, blue and white.

How the controller gets told to fire off the goal still needs a look. I also update the method comment to mention the fireworks. A finish test should pin down that triggering Goal and waiting still unlocks and saves Trophy_3. It should also check that the trophy panel shows with the vehicle gone, so the fireworks don't block the flow.